The party-master save and load code keeps its own private helper that lists a table's columns after the key, less the ones left out. Member-account code builds the same list a different way, with LINQ and a hard-coded exclusion of the key. Two ways of doing one small job can drift apart over time. The column-list rule should live in one shared place that the party code and the member-account code both use.

At present the party class has a private static columnsOf that skips column 0 (the key), drops any name in the left-out array, and returns the rest. It is used three times here: in saveRow for PartyMast, for each child table against auditColumns, and in selectSql. Elsewhere, MemberAcMast takes all column names through Cast/Select/Except and lists AcMastId in unsavedColumns only to drop the key. The rule is the same, so I'm moving the loop into DSHelper as a public static that takes a params array for the left-out names. That lets member code call it with no exclusions when building a SELECT. I prefer this to exposing the party class's private method. It is also better than switching everything to LINQ, because the loop form already skips the key by position, and other files are dropping System.Linq.

In this file I point the three calls at DSHelper.columnsOf, then delete the private method and the System.Collections.Generic import, which only that method needed. The behaviour should not change: the key is still column 0, and the exclusion still matches names exactly. One edge case is a table with only a key column, which gives an empty list. selectSql would then end in a trailing comma, as it already does today. A test should check that the SELECT text and the saved columns for PartyMast and each child table match what they were before.